This read-only report shows the new, delete and save buttons on its list page, while the export button appears only in the trace state. On the list page users should get export alone, with no editing buttons, so the report behaves as a read-only list. The trace state should keep the editing buttons instead.

Today the report's SetButtonState override makes com_btn_new, com_btn_delete and com_btn_save visible under ComButtonState.List. Under ComButtonState.Trace it hides them, and per its doc comment that is the only state where the inherited export button shows. The two branches are simply attached to the wrong enum values. So the fix is to swap the case labels for List and Trace rather than rewrite either branch. Each branch's body is already right for the state it should serve. The summary comment, which says the buttons are hidden "in trace state", needs the same correction. The cases between them stay untouched.

Several other forms carry the same List/Trace swap, and some pair List with Detail. Each one needs the same relabelling along with its comments. A test should call SetButtonState(List) and check that new, delete and save are hidden and export is offered. It should also call SetButtonState(Trace) and check that new, delete and save are visible.